The store's "Reload Store" button returns the camera to the menu, but the account's store data (credits, owned items) stays as it was at login. Purchases or credits gained since then don't show until a fresh login. Reloading should fetch the account's current store state again.

Right now `fadeOut` only fades `pubalpha` down and then sends the camera on to the server list. When it runs again after login (the panel is already hidden, so `pubalpha` is 0), the loop is skipped and nothing is fetched. The store fields on the auth object keep their login-time values. The reload path, probably `AdjustCamDistance.backToMenuReload`, ends up here, so this is where I can tell a reload apart from a first login. The test I'll use is `pubalpha == 0` with `AuthGameObject.shop` on. Rather than writing a separate fetch, I'll re-run the existing `login()` coroutine, since it already fills those fields.

The catch is that `login()` probably calls `fadeOut` itself when it succeeds. That would re-enter with `pubalpha` still 0 and loop forever. A `reloading` flag fixes this: while it is set, the inner call takes the normal path and moves on to the server list. The outer call then clears the flag and uses `yield break`, so it doesn't move the camera a second time.

A test should check three things:
- After Reload Store, credits and owned items match the server.
- A normal login with a visible panel still fades as before.
- With the shop off, nothing extra is fetched.